In RosNotificationRule, the loop that picks up pending or unhandled ROS remote notifications stores the result in a variable called `fprni`. That abbreviation is hard to read and makes the loop harder to follow. Give the variable a descriptive name. Behaviour must stay exactly the same, including the trace message text and the call to the helper.

The loop goes through every value of RosRemoteNotificationType. For each one it blocks on `GetFirstPendingRosRemoteNotificationInfo` with `latestCheck`. If that returns null, it falls back to `GetFirstUnhandledRosRemoteNotificationInfo`. If either one yields something, it writes a trace message and passes the result to `RosNotificationHelper.HandleNotification` with a `Tmp` reporter. The result is stored in `fprni`, which probably abbreviates "first pending ROS notification info". That name is misleading now, because the value can also come from the unhandled-notification fallback. I'm renaming it to `notificationInfo`, which fits both sources and leaves the method calls untouched.

This is purely a readability change. I'm deliberately not touching the `.Result` blocking calls or the `Tmp` reporter, even though they stand out, because changing them would alter behaviour. The variable is local to the loop body, so no other code depends on its name. No new test is needed. Existing tests of the rule should pass unchanged, and ideally they cover both the pending path and the unhandled fallback path.